The flash and double-flash effects for the ENE memory module look up their on/off/period timings by using the speed level directly as a row of the timing tables. If a speed level comes in outside the rows those tables have, such as a negative value or one past the last row, the effect fails with an out-of-range error instead of running. Out-of-range speeds should fall back to the nearest valid timing row: the slowest or fastest setting available. Then a bad or unexpected speed value can no longer break the lighting effect.

Right now, in two places in this file, the flash code picks its timings based on IsDoubleFlash. It sets DoubleSleep to 1 or 2. Then it reads sleep1, sleep2 and sleep3 from DDR_FlashTiming or DDR_DFlashTiming using sp_level as the row index. The first place even carries a comment saying sp_level must be a valid row. Nothing enforces that, though, so any sp_level below zero or at or beyond the table's row count throws. That kills the effect before sleep4 and sleep5 are derived. I haven't checked where sp_level originates here. It probably comes from a user speed setting or a mapping of one, and the tables may not have the same number of rows as the speed range the callers allow.

I will clamp the index rather than reject it. I'll compute a row as Math.Max(0, Math.Min(sp_level, rows - 1)), with rows taken from GetLength(0) of whichever table is being read. Each branch must use its own table's length, because the single-flash and double-flash tables may differ in row count. Taking the length at runtime also keeps this correct if a table gains or loses rows later.

I considered other options. Throwing a clearer exception still leaves the effect dead. Validating sp_level once where it is set would rely on callers I haven't audited. Clamping picks the closest meaningful speed, which is what a user would expect from an extreme setting. I'm also rewording the comment so it no longer claims the value must already be valid. The second occurrence, around the later flash routine, needs the identical treatment. The subtraction that follows is unchanged: sleep4 = sleep2 - sleep1 and sleep5 = sleep3 - sleep2 * DoubleSleep. With clamping, those always see values from a real table row. I haven't checked whether those differences can go negative for some row, but that concern exists regardless of this fix.

A test should cover both flash variants in both routines. It should check that a negative sp_level yields the row 0 timings and that a value past the end yields the last row's timings. It should also confirm that an in-range sp_level still reads exactly its own row, so normal behaviour is unchanged. If the two tables differ in length, a value valid for one but not the other would show that each branch clamps against its own table.